When the text in TextElement3 contains a start marker but no end marker after it, cutting out the section throws an ArgumentOutOfRangeException. This happens in two places. Instead, the cut should run to the end of the text, so that incomplete input is still handled without crashing.

In two branches of TextElement3 the code checks that result contains a start marker and takes its index. It then searches for the end marker from that index onward and calls Substring(start, end - start). If no end marker follows, IndexOf returns -1. The length then comes out negative and Substring throws. The existing comment in the first branch already describes this exception. The second branch uses a different start marker but the same end marker and has the same flaw.

I'll clamp end to result.Length whenever IndexOf returns a negative value. The slice then keeps everything from the start marker to the end of the text. I could instead skip the cut or return the text unchanged, but a truncated tail seems the more useful result, and it matches how the reworded comment describes the behaviour. Both branches need the same guard. Tests should pin down both things: input with a start marker and no end marker returns the substring from the start marker to the end, and input that has both markers still gives exactly the same slice as before.